Several private members and locals in the Markdown editor code have misspelled names. In this file they are `_AnaylyzeContext` and `_HasPoistion`. Elsewhere there are others such as `MardownUriTest`, `_LoadCustomDictonary`, `_GetObjectWithIdPostion`, `caretPositon` and `strWritter`. The typos make the code harder to search and read. They also spread into comments that cite the names. Fix the spellings so each identifier says what it means. Behavior must not change.

The context analysis in this class works through two helpers with misspelled names. `_AnaylyzeContext(int pos)` builds the root-to-deepest path of block ancestors and nested inlines at a position. It is called once for the start of the selection and, when `endOffset > begOffset`, again for `endOffset - 1`. `_HasPoistion(MarkdownObject, int)` checks an object's span against a position. `_AnalyzeInlineContext` calls it before descending into children. Someone looking for "Analyze" or "Position" misses both. The neighbouring `_AnalyzeInlineContext` is already spelled correctly, which makes the inconsistency stand out.

I'm renaming these to `_AnalyzeContext` and `_HasPosition` and leaving bodies, signatures and call order alone. Both are private, so only the call sites in this class need updating. I still need to check that no other member here already uses those correct names, or the rename would collide. The same cleanup goes to the other files. `SpellingTest.MardownUriTest` is public, so every reference has to move with it; the two `_Clean`/`Replace` call sites in the spell checker are the ones I know of. `_LoadCustomDictonary` is also named in a comment about the user-dictionary format, and that comment should change along with it.

There is no new behavior to test. The check is that the build succeeds and the existing context and spell-check behavior stays the same. Selection context should still come from the common ancestors of the start and end paths. Link targets should still be stripped before spell checking.